The mouse-click handler on the body-area form declares a numbered local in each hit zone: subFormSelectIndication2 for the hand, 3 for the ankle, and so on through 9 for the lower leg. The numbers mean nothing, and they suggest the blocks differ when they are the same. Anyone editing or copying a zone has to renumber the local by hand, which invites slips. I want every zone block to use one plain, consistent name for its indication sub-form, with no change to which zone opens what, where the zones lie, or when buttons appear.

Each zone block in the click handler follows the same pattern. It tests e.X and e.Y against a rectangle, sets the matching Button visible, calls Refresh, sets SelectedBodyArea to a FormBodyArea.BodyAreas value, then creates a SubFormSelectIndication with this and FormMain and shows it. The only thing that varies in the local name is a trailing digit, from 2 up to 9. That digit follows the button number, but nothing reads the local after Show(), so the digit carries no meaning. It is just noise that has to be kept in step by hand.

The numbered names are probably there because someone thought each local needed a unique name in the method. C# does not require that here. Each local is declared inside its own if block, and those blocks are siblings, so the same name can be declared in each one without conflict. The one thing C# rejects is a nested declaration that shadows a local of the same name in an enclosing scope. So I still need to check that the method body itself declares no subFormSelectIndication outside the if blocks. The first zone, which handles Button1 and sits just above this part, probably already uses the unnumbered name inside its own block. If so, this change just brings the other eight blocks into line with it.

I could instead pull the repeated body into a helper that takes the button and the body area. The code is clearly asking for that, since nine blocks differ only in the rectangle, the button and the enum value. But that would change how the handler is structured, and the comments tie the right-column bounds (x 675..745) to the positions of Button5 to Button9 and describe how the home zone relates to load-only mode. I want this step to be nothing but a rename, so that a reviewer can confirm it leaves the handler's behaviour untouched. Moving to a helper can come later as its own change.

The edge cases concern behaviour, and none of them should move. The bounds use strict comparisons, so a click exactly on an edge such as e.X of 90 or 160 still matches no zone, as before. The zones are tested with separate ifs rather than else-ifs, so a point inside two rectangles would still open two sub-forms. The rename leaves that as it is. The home zone at y 360..430 and x 10..76, and the way it is skipped in load-only mode, also stay the same.

Nothing outside this method can refer to these locals, so no callers need updating. I should check whether other files in the project contain the same numbered-local pattern that would benefit from the same cleanup. I won't assume they do. I also need to confirm that the project builds with no new compiler errors about names that are already in use.

A test should pin down behaviour, not names. For a point well inside each zone, a click should show the matching button, set SelectedBodyArea to the expected value (Hand, Ankle, Foot, Shoulder, Hip, Leg_Upper, Knee, Leg_Under) and open one SubFormSelectIndication. A click on a boundary value should open nothing. These checks should pass unchanged before and after the rename. A UI test around a WinForms mouse handler may be awkward, so at minimum a clean build plus a manual click through each zone confirms nothing moved.